The equality methods and copy constructors of the generic `ContextError` records and `DuplicateKeyError<T, K>` cast their argument to the base type before passing it on. These casts change nothing and only add noise. The code should read cleanly while equality and copying behave exactly as they do now.

Today `Equals(ContextError<A, B, C, D>? other)` calls `base.Equals((ContextError?)other)`, and the protected copy constructor chains to `base((ContextError)original)`. The casts are upcasts, so the compiler would pick the same overloads without them. For `base.Equals`, the typed `Equals(ContextError?)` is a better conversion than `Equals(object?)`, so dropping the cast keeps the call on the typed overload. For the constructor chain, it probably still resolves to the base copy constructor. I still need to check that `ContextError` has no other single-argument constructor that a derived instance could bind to more closely. I will make the same cleanup in the three-parameter `ContextError` and in `DuplicateKeyError<T, K>`, which casts to `Error?` the same way.

The null case stays the same. `base.Equals(null)` returns false, so the `&&` chain stops before anything reads `other.KeyA`. A test should cover several things. Two instances with equal keys and values must compare equal. An instance must differ from one that changes only a single key or value. Comparing with null must return false without throwing. Finally, `Copy()` must produce a record equal to its source, base fields included.